Two main-menu screens misbehave. If the daily login claim fails because the game server cannot be reached, the reward calendar and the menu should stay usable rather than being left broken. Reopening the achievements screen, which opens on the daily tab, should not duplicate rows in the hidden long-term tab. Both need regression coverage in the main-menu service tests.

The existing tests cover only the happy paths: one successful daily claim that adds 1000 credits and sets dailyLoginCnt to 1, and one opening of the achievements screen that lists "Crate Collector" and "Elite Recruiter". The failure path is probably where the daily reward panel gets hidden or left half-updated when the request errors. On reopening, the long-term list is probably rebuilt while its tab is inactive, and the old AchievementItemPanel children are not cleared first. I still need to check the production handlers for both.

For the daily case, I hide the panel, point GAME_SERVER_URL at an unreachable local port, and show it again. The test then waits for ServerAnswered and asserts that dailyLoginRewardContainer is still active and that EngineRuntime.Exceptions stays empty. For achievements, I hide and show the screen, wait for the answer plus one frame so any deferred rebuild has run, and count panels including inactive ones. The count must be exactly two, which rules out duplicates hiding in the inactive tab.